The transient waveform download code decides whether to re-download a waveform by comparing the verify command's TransientResponseError against a bare 0. That hides what "no error" means and is fragile. The check should compare against the named no-error value of the response error type, with behaviour otherwise unchanged.

Two places in this file run FCommandTransientWaveformVerify and then test whether TransientResponseError is not 0. If it is not 0, they set anyWaveformDownloaded and start a new FCommandTransientWaveformStart. The comment explains that a non-zero verify result means the instrument does not hold the exact waveform. The literal 0 only works because the no-error member of the error type probably has value 0. The code also already has a named member for this, ObsaroColF6000Constants.F6xTransientResponseError.F6xNoError. Comparing against that states the intent directly, and the check no longer depends on the underlying numeric value.

I am changing both call sites together so that they stay consistent. I am not adding a helper, because it is a single comparison. Before relying on this, I still need to confirm that F6xNoError is indeed 0, or the skip logic would change. I also need to search the rest of the project for other comparisons of TransientResponseError against 0. A test should check two things: a verify result of F6xNoError skips the download, and any other error value triggers it.